Switching scenes from the menu currently goes straight to the target scene, so the Loading scene never gets to free memory in between. Every scene change should pass through the Loading scene, which then loads the requested scene. Passing through Loading again must not leave a second MmediaAdListener or other session-wide objects running.

Today LoadingScene.Load records SceneName and calls Application.LoadLevel on SceneName itself, so the Loading scene is skipped. I'll route it to Loading.SceneName instead. The Loading object's Start then loads the scene that was asked for. That is the fix the existing doc comment on LoadingView already describes. The catch is that LoadingView unconditionally adds a MmediaAdListener that is meant to stay for the session. Once Loading runs on every switch, that would stack up listeners. So it should only add one when GameObject.Find finds none, rather than, say, destroying duplicates after the fact.

In the start-menu tests I want to pin two things. First, the startup output carries exactly one "MmediaAdListener - OnReceiveAdInterstitial() Fired." line, so Assert.Single over the lines instead of Contains. Second, tapping each menu button logs "[scene] Loading" before landing on the right scene, which means capturing the StringWriter from TestGame.Start. The Steps audio loop in the level tests probably needs the same check, one source still heard after a menu round trip.